The event reward popup builds its summary of reward names from the currencies it granted: cash, gold and stamina. Those names should match the reward actually shown in each slot. Currency names are now looked up by reward-type codes. This popup still passes a different set of codes, so it probably labels these currencies wrongly or not at all. Each granted currency should appear under its correct name.

Today the popup fills a reward slot for each of cash, gold and stamina above zero. For the slot itself it uses generateRewardInfo with RewardType.kCash, kGold or kStamina. Then it appends a name through CommonDCUILogic.GetCurrencyName((int)CurrencyIndex.kCash), and likewise for kGold and kStamina. So the slot and the name come from two different enums. GetCurrencyName is being moved to read RewardType numbers, the same codes used for package targets and mail rewards. UICave is switching to (int)RewardType.kCash and the market slot already uses RewardType, which fits that. If CurrencyIndex numbers differ from RewardType's, the popup probably picks the wrong name or an invalid one. The simplest fix is to cast the RewardType member that this branch already uses, so each name matches its slot.

I am not changing the slot logic, the currentIndex bound against m_rewards.Count, or the item-list handling. Any other caller that still passes CurrencyIndex or CurrencyType into GetCurrencyName needs a look, because each one probably has the same mismatch. A test should grant cash, gold and stamina together and check that the name list reads those three currency names, in the order the branches run.